In PackageConfigData, several methods that compute module upload/download data sizes, lengths and offsets declare a local flag string named as if it meant "up and down", but it holds "1", which per the code's own comment means "up only". The value "2" is the one that means both. The misleading name makes the up-channel conditions look wrong and invites someone to "fix" correct logic. I want the name to match its meaning everywhere it appears, with no change in behaviour, so the direction checks read correctly at a glance.

The methods that fill in moduleObj sizes and offsets, and the one that computes moduleUpDataLen and moduleDownDataLen, all start by declaring three local strings: downChannelFlagStr = "0", upDownChannelFlagStr = "1" and allChannelFlagStr = "2". Each compares xmlIOInfo.channelInfo.downOrUp.ToString() against them. The comment in the first method says "0" is down only, "1" is up only and "2" is both. The up-direction branches use the test "upOrDownChannelFlag == upDownChannelFlagStr || upOrDownChannelFlag == allChannelFlagStr".

The logic is already correct. Up data gets filled when the flag is up-only or both. The problem is the name. "upDown" suggests both directions, so the condition reads as "both or all", which seems redundant and looks like it forgot the up-only case. A reader could easily add a third comparison or repoint the constant, and that would break real configurations. So this is a readability fix.

I'm renaming the local to upChannelFlagStr so it pairs with downChannelFlagStr and sits clearly apart from allChannelFlagStr. I'm not pulling the three strings into shared class-level constants or an enum, even though the repeated declarations suggest it. That would widen the change and touch how downOrUp is compared, and all I want is a name fix with no risk. Changing the comparison to work on the numeric value would also change behaviour if downOrUp ever produced a string form other than "0", "1" or "2". Today any such value leaves both directions at their defaults and the offsets unchanged, per the comment, and I want to keep exactly that.

The rename has to be applied consistently. The same declaration appears in three methods: the offset-accumulating one with ref offsets, the length-computing one with byte alignment, and the one taking offsets by value. Each method has a Digital branch and another branch that uses upChannelDataLen, and each branch has an up-direction check, so there are six uses plus three declarations. Because these are locals, a missed use would fail to compile rather than fall back to some other binding. That gives me a safety net. I should still grep the file for any leftover upDownChannelFlagStr in methods I'm not focused on.

On edge cases, nothing changes in meaning. "0" still only sets down fields, "1" still only sets up fields, "2" sets both, and other values touch neither. The Digital path still rounds the up channel count up to whole bytes. The other branch still uses upChannelDataLen, and the byteAlignment handling in the length method is untouched.

Since behaviour is unchanged, a test should lock in the existing mapping. It should build an IOModuleInfo for a Digital module and for the other module type, with downOrUp set to 0, 1, 2 and an out-of-range value. It should then check that upLoadDataSize, upLoadDataOffset and the ToWeb counterparts are set only for 1 and 2, and the down fields only for 0 and 2. For the ref-offset method, the running offsets should advance only in the matching directions. That protects the semantics the new name now describes.